Filtering commands by path often shows nothing. Paths with surrounding whitespace never match the chosen path. After loading or importing commands, the path dropdown has no selection. Also, the XML file stays locked after reading. Filtering should match paths reliably, and after loading the view should show all commands.

Today the filter checks `command.Paths.Contains(path)`, which is an exact list membership test. A path stored with a leading or trailing space, probably from how the paths are split out of the XML, never equals the value picked in `cmbPaths`. So the command disappears from the filtered list. I'll compare each path trimmed against the selected `path` using `Any`, not normalising the stored data, so this fix stays in the filter. I should check that `System.Linq` is already imported. The other filter branch, for `*ALL*` and probably `*ASSIGNED*`, is untouched.

Both places that read commands with `xmlReader` never close it, so the file handle stays open and a later save or re-import can fail. I'll close the reader after each read loop. A `using` block would be cleaner but is a bigger restructure. After `PathFilters` is rebuilt, the combo has no selection, so I'll set `cmbPaths.SelectedItem` to "*ALL*". A test should confirm that a path with padding still matches its filter, and that importing and then saving the same file works.